Across our SDT classes, the status returned by readxml is held in a local variable whose name differs from the one the rest of the code uses for the same SOAP read result. The same concept therefore appears under two names. That makes searching across classes unreliable, makes the parsers harder to compare side by side, and adds noise whenever these classes are diffed or regenerated. Please align the name in every affected readxml implementation. The XML parsing behaviour and the return values must stay exactly as they are today.

Each readxml here follows the same shape. A short local starts at 1 and the current tag name is remembered. If the element is not simple, the code reads once and then loops. The loop continues while the reader is not on the closing tag with that name, or while it is on a start element (NodeType 1), and only while the status stays above zero. Inside the loop each known child name is tested in turn. Nested objects call their own readxml and collections call readxmlcollection, with the status stored back into the local after each read. readOk is set when the status is still positive. If nothing in a pass matched, the status becomes the negated nOutParmCount. In this file that applies to Configuracao, Sending and Retornos. The local is what the method returns.

The problem is only the name. The local is called readStatus, and the other SDT classes I'm touching hold the same value under readStatus too. I'm fairly sure that is the convention the rest of the project probably follows for this status. I'll rename the local to GXSoapError in every readxml, and in every place it is read, assigned and returned. That covers the declaration, the initial Read, the loop guard, each child-read assignment, each readOk check, the negated-count assignment and the final return. I considered leaving the local alone and only adding a comment mapping the two names, but that does not fix searching or comparing. Renaming other classes toward readStatus would touch far more code and would go against the prevailing name.

Since only an identifier changes, the risk is an incomplete or over-eager rename. If I change the declaration and miss a use, the build fails, so the compiler catches that side. The quieter risk is shadowing. If any of these classes, or a base class, already has a member called GXSoapError, the new local would hide it without a warning. That still needs a look before I commit to the name. I also must not touch the many comments explaining the loop and the error count beyond what the rename needs. Their content stays accurate, because the conditions and arithmetic are unchanged.

The same rename applies to the other SDT classes with this readxml pattern, such as the SkyHub order customer, the select-values popup parameters and the CFE item IdDoc types. It also covers any further ones in the project. I'll do them all together so that no class is left with the old name. A project-wide search for readStatus afterwards should find nothing in readxml bodies.

For tests, behaviour must be identical before and after. A simple (empty) element should still return 1 and leave fields untouched. A well-formed element with all known children should still return a positive status and populate Configuracao, Sending and Retornos. An unknown child should still end the loop with the negated pass count, for example -3 on the third pass, as the comment says. A nested element with the same name as the outer tag should not end parsing early. A failed read from the reader, returning 0 or below, should still stop the loop and propagate that value.